The delivery-date conflict check in the Leitstand presentation layer still uses the older enumeration member names for work-step states, order types and conflict kinds. The business-layer enumerations now use different names. A split-off step, for example, is now reported as finished. Until the check is brought in line, it does not fit the current enumerations. The check should work as before: finished steps never get a conflict, sales-type orders and sufficient stock lead to a priority-2 delivery conflict, and account conflicts keep their hatching. Gantt hatching and the reported conflict state depend on this.

Today the manager does three related jobs. It hatches a work step in the Gantt chart when a commission's delivery date is earlier than the end date of the production order. It answers the question of which conflict kind a step has. It also runs a trial schedule on cloned steps to find a possible delivery date. All three refer to the enumerations by member names that no longer match: ubEnumArbgangZustand.Abgeteilt, ubEnumAufart.Verkauf, and the ubEnumArbeitsgangKonflikte members KeinKonflikt, SachkontoKonflikt, LieferterminKonflikt and Prio2LieferterminKonflikt. The business layer probably renamed these together, because the sorting code in the GrafManager also moves from PlanAuftrag to RahmenAuftrag in the same sweep.

Most of the renames are mechanical. The neutral state becomes Normal. The account conflict becomes Sachkontokonflikt. The delivery conflict becomes Lieferterminkonflikt, and its priority-2 form becomes LieferterminkonfliktPrio2. The order type that triggers priority 2 becomes StandardAuftrag. The combined member LieferterminUndSachkontoKonflikt keeps its name. I leave the surrounding logic as it is: the combined conflict still falls back to the pure account conflict and drops the delivery part, and the priority-2 rule is still "available stock greater than the commission's Restmenge, or the order is the standard type". That rule is applied in two places, once while hatching and once in the conflict query, and both places must get the same renamed order type or they would disagree.

The state change needs more care. The Abgeteilt state no longer exists. A split-off step now appears as FertigenBeendet, so the exclusion checks have to test for that state. This widens the filter. Any finished step is now skipped, not only split ones. It gets no hatching, the conflict query returns Normal for it, and it is left out of the list of machine-planned steps cloned for the trial schedule. I think this is right. A finished step cannot be late, and keeping it in the trial run would push later steps back for no reason. I update the comments so they say "finished (including split-off)", so that nobody reads the check as being narrower than it is.

The Extensions namespace import goes away. The conflict check calls In(...) on the conflict value, though, so I still need to confirm where that extension method now lives. It probably comes through one of the namespaces that remain imported. If it does not, removing the import would break the build.

Other places may still use the old names. The GrafManager call site passes the first charted non-Kanban step into CheckLieferterminKonflikt, and that filter uses ubEnumArbgangZustand.Kanban, which does not change here. Other code that reads ArbeitsgangKonflikte, such as tooltips, legends, or code that persists the value, probably needs the same renames and should be searched.

A test should check the conflict query for each outcome. A step with no open commissions gives Normal. A FertigenBeendet step gives Normal even when a commission is late. A late commission of the standard type, or with enough stock on hand, gives LieferterminkonfliktPrio2. Any other late commission gives Lieferterminkonflikt. A commission with a minimum delivery date gives no conflict. For the hatching path, a step that already has Sachkontokonflikt should move to the combined conflict. A combined conflict that is re-evaluated with no late delivery should go back to Sachkontokonflikt, and a plain delivery conflict in the same situation should reset to Normal.